In scenes of the older game, losing or winning a race shows the end text, but the player's car keeps driving. Pressing retry on the pause screen after that does not start the race again. It should work the same way it does for normal missions: the car stops when the mission ends, and retry replays the race from the scene's start.

In WinMission and LostMission, the older-game branch (Config.currentRMISSION is null) calls WriteEnd and returns before StopPlayer runs. Only the newer missions that show WinGui or LostGui actually stop the car. The fix is to call StopPlayer first, ahead of the branch, so both paths halt the player.

RestartMission calls RemoveMission and then reads Config.currentRMISSION into m and uses m.Type. For an older scene, m is null, so retry fails there. That scene has no stored OneRMission to rebuild from, so placing the car at startPosition is not enough. Reloading the active scene by name with SceneManager is the simplest way to return to its real start. I read m before calling RemoveMission and return early on null, so RemoveMission never runs for that path. The method that ends a running mission also calls Config.myPoliceDrift.EndMission(). I guard that call on myPoliceDrift being set, because an older scene probably lacks one.

The test for the lost race should assert that the car's speed is 0 after "Mission Failed" is drawn. It should then call the pause screen's onClick_RetryingMission and run two frames. After that, Config.Step should be 5 and MissionStep should be back at the scene's starting value, 2.